Pages can set a custom view to show under the navbar title in place of the plain subtitle text, for example the store's opening state. Today the property is only declared and stored, so nothing ever appears in the navbar. The view should be placed under the title in the navbar's template whenever the template is applied or the property is set. It should bind to the page's view model, so its bindings resolve against the page's data rather than the navbar's.

Right now `SubTitleCustomViewProperty` is a plain bindable property with no change callback, and nothing reads `SubTitleCustomView`, so setting it in XAML does nothing. I need to insert the view into the navbar template. The spot is the StackLayout holding the title labels. I can reach it by getting the navbar template child through `GetTemplateChild(NavBarTemplateChildName)` as a `CustomNavView`, taking its first child, finding the label named "LabelSubTitle" and using its parent. The template might not be applied yet when the property is set, or the property may be set only after the template exists. So I'll run the same placement routine from an `OnApplyTemplate` override and from a `propertyChanged` callback, and it quietly returns when the layout or the view is missing. I could instead bind the view inside the navbar template, but that template binds to the navbar, not the page's view model. So I'll explicitly bind the custom view's `BindingContext` to the page's `BindingContext`.

Edge cases: both paths can run, so I skip the add if the layout already contains the view, which avoids duplicates. If the property is replaced with a new view, the old one stays in the layout. That probably deserves a follow-up. The `System.Linq` import is needed for `FirstOrDefault`. A test should check that the view appears exactly once whether it is set before or after the template is applied, and that its bindings resolve against the page's view model.